The main shell window class is still called PitPilotWindow, a leftover name that no longer matches the MelreVo app. It should be renamed MainWindow everywhere: its partial files and every embedded view that points back to it. That keeps the codebase consistent and easier to navigate.

The open-orders sidebar view, like the invoice panels and the polished workspace view, registers a Host dependency property typed as PitPilotWindow. Its CLR wrapper also casts GetValue to PitPilotWindow?. Once the window's partial class declarations become MainWindow, PitPilotWindow no longer exists and these references stop compiling. So every one has to move to the new name in the same pass: the typeof in DependencyProperty.Register, the property type, and the cast. The same goes for the workspace view's OnHostChanged cast, its Unsubscribe overload, and the nameof checks in Host_PropertyChanged.

I am not adding a type alias or a compatibility subclass. The name only appears inside this project, and a stale alias would keep the old name alive. The rest still needs a look: XAML files (x:Class, StartupUri, typed bindings), App startup code, and tests that construct the window. Renaming the type doesn't change the property's behaviour. Host still starts null, so bindings must keep tolerating that. A build plus a smoke test that the sidebar binds to the window is enough.